The screen tests have no way to tell whether the designer has actually quit after a quit from its menu, so a test cannot check that saving on quit lets the app exit, or that a cancelled save keeps it running. The harness should expose whether the designer's Main has returned.

Today the test harness starts the designer by invoking the assembly's entry point on a fresh background thread and then drops the thread. Once launched, nothing keeps a handle to it. A quit test needs to see the designer end, and the only reliable sign is that Main has returned, so the thread has finished. I'll keep the thread in a readonly field, start it the same way with IsBackground still true, and expose a read-only property that is true when the thread is no longer alive.

I prefer this to watching windows disappear or hooking NSApplication termination. Those can lag or never fire, while thread liveness directly reflects Main returning. A quit ends the designer that all the tests share, so the quit tests must run after everything else, and their collection needs ordering to come last. The test should assert the property stays false when the save panel is cancelled, and becomes true within a timeout once the save succeeds.